Booking a slot in the shopping cart goes wrong in two cases. When no valid tax is found, creation carries on with a null tax instead of stopping with a clear, localized error. A slot ending at "00:00" gets the wrong duration, because midnight is read as the start of the day. Both cases should produce correct results.

Right now the tax lookup ends with `tax` and `rec` filled through null-conditional access, so a missing tax leaves them null quietly. The code then takes `NextReservationCode(10000000)` and builds a `spohorarios_master` without any valid tax behind it. Failing early is the better choice here, before a reservation code is consumed. I'll throw a `WebFaultException<string>` with `HttpStatusCode.ExpectationFailed`, with the message localized through `GetResourceWithCulture` and `request?.Language`, using the existing `Internal.NaoFoiEncontradaNenhumaTaxaValidaParaEfetuarAMarcacao` resource. I still need to check that this resource key exists.

For the hours, an end time that fails to parse falls back to `horaI`, which gives a duration of zero. A parsed "00:00" becomes `TimeSpan.Zero`, which sits before any start time after midnight, so the duration comes out negative. Treating zero as `TimeSpan.FromDays(1)` places it at the end of the same day. A start time of 00:00 does not change. Tests should cover three things: a missing tax raises the fault, a 23:00–00:00 slot lasts 60 minutes, and an unparseable end still gives 0.